The K6 report code reads gas alarm flags for O2, CO2, NOx and NOx referenced to O2 through a member named `a`. That one-letter name is unclear and hard to search for. Now that the member holding those per-gas calculation results has a descriptive name, the K6 report needs to read the flags through it so the project still builds and the alarms are still reported.

In the K6 report's switch over `REPORT_LIST_ENUM`, the cases for GasO2, GasCO2, NOx_ppm and NOxRefO2_ppm each set `alarmed` from `calc.a.<gas>.Alarmed` and take the value from a separate property such as `calc.GasO2` or `calc.M64GasNOx`. The member `a` is being renamed in the calculation type these reports use. On the K6 side it is `calculations`. The K0 report, which goes through a variable called `calculation`, reaches it as `calculation.calculation`. So every `calc.a.` access here has to become `calc.calculations.`. The gas sub-members (`gasO2`, `gasCO2`, `gasNOx`, `gasNOx_refO2`) keep their names, and the value lines stay the same.

This is a pure rename, so there is no reason to keep `a` as an alias. Other access sites probably exist elsewhere and still need a look. The compiler will flag any that are missed. A test should check that each of these four report entries still reports its alarm state when the matching gas is alarmed.